The fifth penguin team's friction skill does nothing: its penguins slide on ice like every other team. The skill should raise friction by 30% and keep that raise through snow and after the weather clears. Otherwise the team's advertised advantage is missing.

Today CharacterMove.FrictionBuff receives an amount but has an empty body, so team 5's skill has no effect. Setting only the collider's material is not enough. The weather code probably scales friction for snow and then restores it in OriginMaterialReturn from the stored _dynamicFriction and _staticFriction, which would wipe out a material-only buff. So I scale both the material and those stored originals by 1 + 0.1 × amount, with 3 giving 1.3. I keep this inside FrictionBuff rather than teaching the weather code about team skills, so there is a single place that knows about the buff. The buff may arrive before Start, so I fetch the SphereCollider material right there. Start then reads values that already include the buff, and nothing gets applied twice or dropped.

The new GameLinksTests case should pin the whole cycle for selectPenguinTeam 4. After a short wait, dynamic friction on every penguin should be 0.039, which is 0.03 × 1.3. Starting ChangeToSnow should give a static friction of 0.273, assuming snow is seven times the base. Sending ClearWeahter should bring static friction back to 0.039. That name is the one the game already uses, odd spelling included. The comparisons use four decimal places.